In the tutorial level, a player who fails partway through has no save point between the "hop" checkpoint at 6 and the "power" checkpoint at 20, so reviving sends them too far back. Add a save/respawn point between the two objectives, so a revive resumes mid-tutorial instead of replaying the whole stretch.

Right now GameTutorial, when parts.levelsFresh is set, places only two objective checkpoints for level 2: "hop" at 6f and "power" at 20f. There is nothing between them for the player to respawn at, and revive-in-tutorial is being reworked elsewhere. FailState will check tutorialManager.GetLevel() instead of the current objective, toggle the game screen and restart TutorialRunState. I want a SaveSpawnPoint at 13f, between the two objectives, so a revive has a sensible place to resume.

I place it with the existing parts.Point helper, passing level 1, the "Checkpoint" name, CustomItemType.Checkpoint, 13f and 0.5f. I don't use the Checkpoint(parts, …) helper, because that one builds an objective checkpoint and its card, and this point should carry no tutorial objective. It goes inside the levelsFresh branch, in order between the two objectives, so it is created only once. I also need to confirm that level index 1 maps to the tutorial level, and that the 0.5f height matches the other points. I'll update the header comment too. A test should check that dying after the hop objective respawns the player at the save point with the game screen showing.